The scripted host's "call" command can invoke any public method on a component, including the store's own answers to a purchase on Purchaser. Scripts and tests should not be able to produce those answers, since only billing delivers them in the real game.

Right now Call finds the object, picks the component whose type name matches the first part of the target, and looks up a public instance or static method by the second part. It only refuses, printing "cannot call " followed by the object and target, when no method is found. Purchaser.GrantItem and Purchaser.PurcahseFailed are public, so a script can run them directly. The game reaches states no player could reach that way, and store tests lose their meaning. The second name's spelling is unclear, but it has to match the real method name exactly.

I could make those methods non-public. That would probably break the store callbacks that need them. So I'm keeping a small list of refused targets in the host and reusing the same "cannot call" path. Scripts then see one consistent message. I match on the full target string, so other Purchaser methods stay callable. A test should call Purchaser.GrantItem, check that the refusal message is printed, and confirm that PurchaseSuccessful is not shown and hasBoughtGame stays false.